The tank's decoration mode has no end-to-end coverage. Nothing checks that a player can enter decoration mode and place an ornament from the bag, drag it, flip it and put it back. Nothing checks that the light, frame, sand and wall pages restyle the tank, or that the layout survives closing and reopening the tank. DLC1 ornaments should appear, both in the tank and in the picker, only when the DLC is owned. A tank should refuse placements beyond a hundred decorations. These flows touch the saved model directly, so regressions could cost players their layouts or inventory.

The existing tank tests open the tank popup and check things like achievements and the fish tank page. None of them goes through decoration mode. `RegisterTank` registers the tank, fish, bait and gift prefabs but no decoration prefabs. So any test that places an ornament would fail to instantiate it. I need a small helper that builds a `DecorItem` prefab for a given id and registers it under the `TankDec_` path. The helper adds an `Image` child for `decorImage`, a `CanvasGroup`, and an `Image` on the move button, which is probably what dragging and hit-testing expect. `RegisterTank` also registers ids 7547 through 7560, because the tank probably spawns some of that range by default. The cap test also needs 7547 as filler.

I drive the flows through the UI rather than calling model methods. Button `onClick` handlers, the `Row` lookup on the scroll list, and the `DecorItem` drag callbacks are what the player actually uses. Calling the `BackPackModel` directly would skip the wiring between the page, the tank and the model, and that wiring is the part most likely to break. For dragging I build `PointerEventData` positioned at the move button and shift it by a fixed offset. That needs `UnityEngine.EventSystems`. I then expect the saved `posX`/`posY` to move by exactly that offset. This assumes the test canvas maps screen pixels one-to-one, which is probably true in the host but worth keeping in mind if the assertion ever drifts.

The first test pins the inventory bookkeeping. Placing one of two held ornaments leaves one in `itemHold`, creates a `TankDecItem` whose `instanceId` matches the spawned decoration, and shows the selection outline. Removing it restores the hold to two and deletes both the model entry and the scene object. The four style pages each pick an item, and I check the animator state and the sprite names. Exiting must clear `Tank.DecorModeEnabled`. Reopening the tank checks that position, flip state and frame sprite all come back from the model and not from leftover scene state.

The second test covers DLC gating. A DLC1 ornament already saved in the tank must not render while the DLC is unowned, and its sibling 75002 must not appear in the picker. With ownership set in the test Steam stub and the catalog reloaded, the saved ornament renders and is absent from the list. Placing 75002 removes its row while 75003 stays, so these ornaments are probably one per tank. The `finally` block clears ownership and reloads the catalog so later tests see a clean state, even if an assertion fails midway.

The hundred-item limit is tested after the DLC block, on the tank that is still open. I fill the model's list to exactly 100 and try one more placement from the picker. Nothing should spawn, and the hold count must stay at one. That pins the bound as "at most a hundred", though it does not rule out "fewer than a hundred", and checks that a rejected placement costs the player nothing.

No production code changes with this. The `Decor` helper searches only active decorations in `decorContainer`, so "not shown" means not spawned or not active in the tank, not merely hidden somewhere else.